The referral error codes the API gives when a referral code cannot be applied do not match what the app expects. Applying one's own invitation code and applying a referral a second time should return the codes the app maps to the right messages, so users see the correct error.

Today the test AReferralCodeIsAppliedOnce expects E007 when Budi applies ID1001, which GetReferralAsync reports as his own invitation code. It expects E008 when he applies ID1002 a second time. The error codes need renumbering so that a second application returns E007 and applying one's own code returns E009. The unknown code NOPE keeps E003, the first application of ID1002 still succeeds, and the invitation code is still ID1001. The server side, or the fake that backs ApiFixture, probably has to emit the new codes. Any message mapping in the app that keys on E007, E008 or E009 also needs a look, because otherwise the wrong text would appear.

I keep the test's order as it is, so the own-code case is still checked before any successful application. The test has to pin both codes exactly: E009 for one's own code and E007 for a repeated application. E003 must stay untouched, so that the renumbering cannot shift it as well.